Two SmtpReply constructors each put the converted description into a temporary local named lines before adding it to _DescriptionLines. The extra variable adds noise. Could both be tidied so the description lines are added directly? The resulting description lines and behaviour must stay exactly the same.

Right now both SmtpReply constructors store the result of ConvertToLines(description) in an IEnumerable<string> local called lines. The next statement passes it to _DescriptionLines.AddRange, and the local is never used again. In the constructor that takes a template, this step comes after the EnhancedStatusCode assignment, and the comment there notes that the EnhancedStatusCode assignment has to follow the StatusCode assignment. So I am not moving any statement, only folding the local into the call. Each constructor makes one call, in the same place, so the order and the number of ConvertToLines evaluations do not change.

A shared helper for the two call sites would be overkill for one line each. I'll inline ConvertToLines(description) into AddRange in both constructors. Nothing else is affected. Existing tests that compare the description lines after construction, including multi-line and empty descriptions, should still pass unchanged.